The language setup code copies ICONTROLLER into a local variable used nowhere else, and the other client files have similar leftovers: redundant ToString calls on strings, casts that look unneeded, and throwaway locals. This is cleanup for readability; the behaviour should stay exactly as it is.

In the constructor that loads the ResourceManager, I copy ICONTROLLER into a local called mController and then use that local for the null check, GetDefaultLanguage and GetLanguageCulture. The local adds nothing. Its m prefix also makes it look like a field, and other classes do have a real mController field, so a reader can mistake one for the other. I'll use ICONTROLLER directly in all three places. The one thing to confirm is that ICONTROLLER is a plain field or a side-effect-free getter. Reading it three times instead of once is fine as long as it doesn't change between reads in this synchronous constructor, but I still need to check how it is declared.

The same sweep covers the other client files. I'll remove .ToString() on values that are already strings (Split results, TextBox.Text, Substring, ex.Message) and drop locals in Window_Loaded that just alias mName0 and mName1. I'll remove the (IHomePage), (HomePage) and as IStatusView casts where the declared types probably make them redundant, and the compiler will tell me if any were needed. No new behaviour comes from this. Existing tests, or a smoke check that the culture and language still load when a controller is present, should pass unchanged.